The routine that picks the local Ethernet adapter's IPv4 address can return an address from a disconnected adapter, because it only checks that the adapter is Ethernet. It should report the address of an adapter that is actually up, the one IPuyari's netsh call configures, so the displayed or used IP is correct.

The loop walks GetAllNetworkInterfaces and takes the first interface whose NetworkInterfaceType is Ethernet. From that interface it then reads the unicast addresses. It never looks at the adapter's state. A cable-unplugged or otherwise down Ethernet adapter that still holds a stale or static IPv4 address can therefore come first in enumeration order and win. That is the wrong adapter, since the one IPuyari's netsh call sets is the live one. The existing comment already names this gap.

The fix is to also require OperationalStatus.Up in the same condition. First match in enumeration order still wins, so the behaviour is unchanged when every Ethernet adapter is up. I'll update the comment to say so. Edge cases remain: two adapters up at once still resolve by order, and no adapter up means nothing matches. What the caller then does needs a look. A test should check that a down Ethernet adapter with an IPv4 address is skipped in favour of an up one.